Our model classes declare their foreign-key navigation properties with association attributes that also set extra metadata: relationship kind, key names, back-reference names and back-reference flags. The data-access library does not use these settings for querying, and they probably now raise obsolete warnings or build errors. We want every association, across all model classes, declared only with the settings that still matter, so the models build cleanly and loading related entities works as before.

In this model the navigation properties Location, PeriodIntervalGroup and QxForm each carry an Association attribute with ThisKey, OtherKey and CanBeNull. They also set Relationship=ManyToOne, a KeyName that repeats the foreign-key name, and a BackReferenceName pointing at the collection on the other side, such as Location.LocationFormAuditSchedules. Only the key pair and CanBeNull decide how the join is built. The rest is leftover metadata, probably obsolete in the library version we now target. Because BackReferenceName uses nameof on the parent types, those collection properties also have to exist just for the attribute. I could suppress the warnings, but that keeps dead settings around and does the same thing with more noise. The cleaner fix is to cut each attribute down to ThisKey, OtherKey and CanBeNull.

The same pattern appears in many other models. SubLocation uses IsBackReference=true on its one-to-many collections, and PatrolHourlyPoint and HubButton use string key names, so the change has to go through every model class, not just this one. I must keep CanBeNull exactly as it is, false here and true on the nullable references elsewhere, because it controls inner versus outer joins. The documentation comments naming each foreign key stay and still record the constraint name. A test should load a LocationFormAuditSchedule with its Location, PeriodIntervalGroup and QxForm, and load a collection such as SubLocation.HubButtons, to pin down that the joins and the nullability behave as before.